When one image is plate-solved and then another, log lines from the second solve also show up in the first solve's log. A caller that keeps a finished solve's log sees messages that do not belong to that solve. Each solve's log should get only its own messages.

In ImagesWithoutStarsOrWithoutASolutionFindNoMatch, the test solves an image with no stars and then solves a six-star image that has no WCS, each with its own log list. The earlier solver still hears the later solve's messages. Its logging probably stays subscribed after it finishes, for example through a shared or static log event, so the second solve's "Extracted 6 stars" lands in the first list. That needs a look in the solver. The fix I want is that a solver stops forwarding to its log once its solve is done. The other choice is to filter by message content, and that would be brittle.

For the test, I keep the first log in a named variable. After the six-star solve I assert that the first log does not contain "Extracted 6 stars". This also needs the six-star solve to log that exact text. The other assertions in the test stay as they are.